Loading all processes that share a root process into the data collection is awkward. Callers that only want this side effect must declare a throwaway count variable and spell out several unrelated false options. The same loading is needed by new scheduled tasks. Callers should be able to ask for processes by root, or by the few criteria they care about, and get on with their work.

When a process has a RootProcessHashcode, the controller declares var count = 0 and calls ProcessSqlFilter.Filter on DataCollection.CurrentInstance. It passes useContainersForPositions, loadSupplier, loadExtendedIndexedProperties and useExclusiveContainers as false, the root hashcode list, and outResultSetDataCount: out count. The count is never read. The call exists only so that the receipt check below sees every process of that root. I switch this site, and the similar one elsewhere, to the named-argument variant and pass only rootProcessHashcodes. The return value stays ignored.

The risk is in the defaults. This site sets those four options to false, so the variant has to default them to false as well, or its defaults need a look. Otherwise the load starts pulling suppliers or containers and behaves differently. A test should check that after the call, every process sharing the root is in CurrentInstance.Processes and is checked as a receipt. Separately, ConvertSupplyToExternalArticle gains a trailing boolean, and I pass false at this call site. What that flag controls still needs checking against its definition.